Once the InterActual page ends, the window's Direct3D device and the view's resources are released, and the window goes blank. Nothing is drawn again, because drawing quietly does nothing while there is no device, and nothing ever brings the device back. After that page closes, the view should come back on its own. The device and the view's art should return, and frames should render normally, as they did when the window first opened. Without this, the player UI is unusable for the rest of the session.

Today the Direct3D device is made only inline in the window's setup routine. That code builds PresentParameters (windowed, discard swap effect, unknown back-buffer format), creates a hardware Device on ScreenIndex with software vertex processing, hooks OnDeviceLost and OnDeviceReset, and on failure shows the exception through ErrorMessageBox and returns false. Draw bails out when m_device is null or disposed, when m_view is null, or when m_bDeviceLost is set. So once ReleaseDeviceAndResources drops the device at the end of the InterActual page, every later Draw returns early, and nothing in this path ever rebuilds the device.

I'll move the creation block into its own private method and leave its behaviour exactly as it is: the same parameters, the same event hooks, the same error box, and the same false result on failure. The setup routine calls that method and still returns false if it fails. Draw calls it too, when m_device is null, m_view exists and the form isn't disposed. I'd rather rebuild lazily in Draw than at the point of release or in some separate "page ended" hook. Draw is the one place that already knows a frame is wanted, so the device comes back exactly when it is first needed, and no caller has to remember to restore it. On the first run the view isn't built yet, so the m_view check keeps Draw from racing the setup path. The IsDisposed check stops a closing window from making a new device. After the device is rebuilt, the view's textures are gone, so I call m_view.RecoverResource(), but only when creation actually succeeds. If it fails, m_device stays null and the existing early return still applies.

A test should release the device and resources, then call Draw. It should check that a new device exists, that the view's resources are recovered, and that a frame renders. It should also check that Draw on a disposed window does not create a device.